The page code opens with a few type aliases. `Ex` stands for `System.Exception`, and `Database` and `DateTime` are re-aliased even though their namespaces are already imported. Every error handler catches `Ex` instead of plain `Exception`. Readers have to look back at the top of the file to learn what `Ex` means, and the redundant aliases clutter the imports. I want the file to use the ordinary framework type names directly and drop these needless aliases. Behaviour must stay exactly the same: each failing operation still shows its "Fehler" alert with the exception message.

The file starts with three alias directives. `Database` is bound to `CareTour.Data.Database`, `Ex` to `System.Exception`, and `DateTime` to `System.DateTime`. The same file also has `using CareTour.Data;` and `using System;`, so all three types are already reachable by their simple names. The only alias that changes how the code reads is `Ex`. Every page method that wraps its database query in a try block catches `Ex ex` or `Ex e`, then calls `DisplayAlert("Fehler", ...)` with the message and `Common.OK`. It is unclear why the short alias was introduced. It saves seven letters and costs every reader a trip to the top of the file.

The problem is about readability, not behaviour. An alias compiles to exactly the same type, so `catch (Ex e)` and `catch (Exception e)` produce identical handlers. Removing the aliases therefore has no runtime effect. The aim is that someone scanning one of the many handlers sees the framework type they expect, and that the import block lists only real namespace imports.

I could have kept the aliases and only renamed `Ex` to something longer, or left the `Database` and `DateTime` aliases alone since they are harmless. Neither makes sense. An alias that maps a name to itself adds nothing, and a longer name for `Exception` is still not `Exception`. The other way, fully qualifying as `System.Exception` in each catch, would be noisier than needed because `using System;` is already there. So I delete all three alias lines and write `Exception` in every catch clause.

The main risk is name resolution once the aliases are gone. An alias directive takes precedence over types brought in by a using-namespace directive. So the `Database` and `DateTime` aliases may have been hiding an ambiguity. For example, another imported namespace might also declare a type called `Database`. `Xamarin.Forms`, `System.Linq`, `System.Collections`, `System.Collections.Generic` and `System.Threading.Tasks` probably contain no type with either name. Still, I need to confirm the project builds cleanly without them. If an ambiguity shows up, a targeted qualification at the use site is better than bringing back a file-wide alias. I also have to make sure that no `Ex` reference is left anywhere in the file, including outside catch clauses, such as a `throw new Ex(...)` or a local declared as `Ex`. The compiler will flag any that remain once the alias is gone. The catch bodies themselves stay as they are: the variable names `ex` and `e`, the "Fehler" title, and the `Common.OK` button.

Nothing outside this file should need to change. The aliases are file-scoped, so no other file could have depended on them. Other source files might use similar aliases of their own. That is worth a look for consistency, but it is not required for this file to compile.

There is no new behaviour to test. The real check is that the project compiles with no new ambiguity errors or warnings. The error handlers still catch every exception type they caught before, because `Ex` was `System.Exception` itself. If there is UI or integration coverage for the pages, forcing a query failure should still produce the same "Fehler" alert with the exception's message. That pins down that the handlers were neither narrowed nor lost.